Call sites that open the sprite list editor ask for it in a mix of selection-mode names: Sprites, ExpandedSprites, EXPANDED, Expanded, normal, SINGLE, SELECT, CompleteSelect, highlight, Editing and NONE. All of them really mean one of two things: pick from the hand-created sprite sheet, or pick from the generated/expanded sheet. This inconsistency makes it hard to tell which sheet a picker opens on, and it invites mistakes. I want every editor that opens the sprite picker to ask for one of two clearly named sheets. Each picker should keep opening on the sheet it opens on today.

In this file, the prefab object editor opens the sprite list editor in several places. For the destroyed sprite of a destructible object it asks for SpriteSelectionMode.Sprites. For an object's main sprite it asks for ExpandedSprites when obj.ExpandedSprite is set and Sprites when it isn't. For DestructibleObject and PlaceableObject prefabs it asks for Sprites, and for PlaceableAnimatedObject it asks for ExpandedSprites. In each case the mode is followed by SetSelectedSpriteIndex with the object's stored index, so the chosen mode has to match the sheet that index belongs to.

The enum is being reduced to two meaningful values, HAND_CREATED and GENERATED, and every caller across the project moves to them. In this file the mapping is mechanical. Sprites becomes HAND_CREATED and ExpandedSprites becomes GENERATED, which keeps the obj.ExpandedSprite branch choosing the same sheet it chose before. I'm not touching the surrounding logic. That includes ChoosingSecond, the null checks and the prefab type casts. Collapsing the ExpandedSprite branch into a single call would be tidier, but it is out of scope. Elsewhere, callers that used names like SINGLE, SELECT, highlight, Editing or NONE all map to GENERATED. I should check that the spriteListEditor itself only branches on the two surviving values.

A test, or at least a manual check, should confirm a few things. Each picker here lands on the right sheet with the stored index selected. The destroyed sprite and placeable objects open on hand-created sprites. Animated placeables and objects flagged ExpandedSprite open on generated sprites. The build should also show that no old enum names remain in the project.